When a receipt line is returned and the warehouse correction document is generated, the correction's warehouse line records the quantity as its price. For example, a line of 3 units corrected down to 1 produces a warehouse line with quantity -2 and a document price of -2. The correction line should carry the price of the original line instead. That is the gross price when the sale code prices from gross, and the net equivalent otherwise. Stock values and document totals depend on that price, so the wrong value corrupts them.

In the loop that builds the warehouse document from tmpTbl, each row calls P88Obrot_HelpersClass.DodajPozycjeSzczegolowDokumentu. The argument that should be the line's price is computed from the Ilosc column. When _kodSprz_OdBrutto is set it passes Ilosc directly. Otherwise it passes CommonInfo.CalculateNetValue of Ilosc with the row's VAT. The comment above the call even speaks of a "quantity column" being gross. Ilosc is already passed in the quantity positions, so this looks like a copy-paste slip: the price slot was filled with the quantity column instead of the price. The row carries a CenaDok column next to CenaEwid, Upust and VAT, and that is the document price the line should keep.

The fix is to read CenaDok in both branches of the conditional. I keep the gross/net logic exactly as it is: gross is used as is, and net goes through CalculateNetValue with the row's VAT and false. CenaDok in tmpTbl is probably stored gross, as the existing branch implies. That is worth a check where tmpTbl is filled. I also rewrite the comment so it describes the price. The other arguments stay as they are: both quantity positions, CenaEwid, Upust, VAT and the trailing empty strings.

A test should sell 3 units of an item on a stock card and then return it through F_Korekta with a new quantity of 1. It should then read the warehouse lines tied to the sale and to its correction. The quantities should be 3 and -2, and both lines should have the same CenaDok. Before the fix, the correction's CenaDok would have been -2.